Match3Tile.CreateCurve produces a broken curve for some iteration counts. Its output array always has 20 slots, but the number of points written depends on `iterations`. A large value writes past the end of the array, and a small value leaves unused zero vectors at the end. Callers need exactly 20 evenly spaced points, from the curve's start to its end.

Right now CreateCurve allocates a fixed `Vector3[20]` and then steps a float `i` from 0 toward 1 in increments of `1/iterations`, writing `curve[c]` and incrementing `c` each pass. The number of passes is about `iterations + 1`, and the exact count also depends on float accumulation error. So whether the endpoint at 1.0 is reached is not reliable. If `iterations` is large, `c` runs past 19 and the write fails. If it is small, the tail of the array stays at `Vector3.zero`, which would pull an animated tile toward the origin.

I'll drive the loop from the integer index `c` over `curve.Length` instead. The parameter becomes `c / (curve.Length - 1)`, so the first point is exactly p1 and the last is exactly p4. I'm keeping the fixed 20-slot array rather than sizing it from `iterations`. Resizing could change what callers get back, and they probably rely on 20 entries. That leaves `iterations` unused, but I'm keeping the signature because this is a virtual method that other code may call or override. A test should check for 20 points, `curve[0] == p1`, `curve[19] == p4`, and no zero tail, across several `iterations` values.